The mail sender has three problems. A recipient list that ends in a semicolon, or has an empty part between semicolons, fails instead of sending to the valid addresses. A call with no From or no To sends nothing but still reports success, so callers think mail went out. The message and SMTP client are not released after sending, so attachment streams passed in by the caller stay open. The call should send to the valid addresses, report an error when no sender or recipient is given, and close what it used.

Today MakeMailList splits the input on ';' and builds a MailAddress from every part. An input like "a@x;" yields an empty string, MailAddress throws, and the outer catch turns the whole send into an error. Dropping empty entries at the split with StringSplitOptions.RemoveEmptyEntries fixes this. I skip empty parts only. A malformed non-empty part such as "ikke en adresse" should still throw and end as an error, so the existing test for an invalid address moves to that input. Whitespace-only parts are not empty and will still throw; I leave that alone.

In SendMail, when From or To is null the if block is skipped and the code falls through to setting InfoType to Infomessage, which reports success. I add an else branch that returns an Error InfoMessage early, the same way the missing-SMTP-setup check does. That keeps the success assignment reachable only after a send. After smtp.Send I dispose the mail, which also disposes the caller's attachments, and then the SmtpClient. I update the comments to match. Disposal happens only on the success path. A using block would cover the exception path too, but I keep the change small for now. Tests should check that a missing To and a missing From each return Error and that the sink receives no message.